The localized price label on the remove-ads button depends on a purchase manager that no longer matches the one the app actually creates at boot. The label should wait for the store that is really in use, then show the store's real price for its product id. Buyers need to see what they will pay before they tap.

PrezzoLocalizzato polls in a loop until UnityIAPManager.instance exists and reports initializationComplete. It then calls FuzzyMatch on that manager's prodottiConProdottoValido to find the product for idProdotto. The boot scene now creates an IAPManager and hands it the remove_ads product, so the label has to query that manager instead. IAPManager now exposes initializationComplete, built on IsInitialized(). It also exposes prodottiConProdottoValido, which yields only products that are available to purchase and is empty while controllerStore is null. FuzzyMatch becomes a shared extension method over those products. Because the shape is the same, the fix is to point both references at IAPManager.instance and leave the waiting logic alone.

I still need to check that a lowercase `instance` exists on IAPManager next to the `Instance` the tests use. One edge case remains: if no product matches, priceInitialized is already true, so the text never updates. A test should check that the label is empty before the store is ready and shows the store price afterward.